In the device lookup class, a doc comment sits on the wrong method. FindDeviceByUniqueIdentifier carries two summary comments, one of which describes the user's first token of a device type. FindDeviceByDeviceType has none. The documentation shown in IntelliSense should match each method, so the summary needs to sit on the method it describes.

Today the summary "The user's first token of this [Device Type] (null when the user has none)" sits directly above the correct summary for FindDeviceByUniqueIdentifier. So that method has two summary elements. The compiler probably merges them or warns about the duplicate, and the tooltip shows text about device types for a lookup by unique identifier. FindDeviceByDeviceType, which runs a query by user and device type, has no comment at all. This looks like a cut-and-paste slip.

I don't want to delete the stray line or rewrite it. I want to move it unchanged onto FindDeviceByDeviceType, because it already describes that method correctly: the user's first token of the type, or null when there is none. Nothing about behaviour changes, and the queries stay as they are. There is nothing for a test to check beyond the build producing no duplicate-summary warning for this method.